The duplicate finder's progress total is held in a variable called phase2Total, but there is no phase 1 or phase 2 anywhere in the method's vocabulary. The code should use a name that says what the number counts, so readers aren't misled. Reported progress must not change.

The method first groups all files by Size and keeps only groups with more than one member. It then sums their counts into phase2Total. That sum is the denominator for the "Comparing files" progress report every 50 files, and for the final "Done" call. The name suggests a numbered phase scheme, but this method's progress messages say "Comparing files", so it reads like a leftover and sends a reader looking for a phase 1 that isn't there.

I'll rename it to compareTotal. That matches the message it goes with and says exactly what it counts: files that share a size and so will be hashed and compared. It's a local, so there are three uses to update: the declaration, the progress call inside the loop, and the final "Done" call. Nothing outside the method can see it. Behaviour stays exactly the same, so there's no new edge case. Existing tests that check progress values or the grouping result should pass unchanged, and that's the only thing worth confirming.